Trading a market picked from the search results does nothing useful today: no trade ticket opens, and the market is not recorded among the recent searches. Trading a search result should open its ticket on the chosen side and put that market at the head of the recent searches.

The search-result trade action already has a recent-searches service and a trade-ticket navigation action injected through its constructor. It has no Execute override, though, so nothing actually runs. I'll override Execute for IMarketNavigateToTradeParams, the new params interface that NavigateToTradeTicketParams implements. The override records parameter.Market.Id with AddMarketSearch first and then returns ExecuteGuarded on the trade-ticket action, passing the cancellation token through. I record before navigating so the market is saved even if the navigation is guarded out or fails. The sibling market-row action gets the same forwarding, but without the search bookkeeping.

The test logs in, resolves a market from the repository and executes the search action with a Sell direction. It should confirm that the presenter's current view is a TradeTicketViewModel with that market and direction. It should also confirm that the market's id is first in GetRecentMarketSearches. That relies on the service putting the latest search at the head, which I should still check.